Every ALTER TABLE statement class in the scripting layer builds the whole statement by hand: the ALTER and TABLE keywords, the TABLE_NAME node and the terminator, and only then its own clause. The row-level security enable/disable statement is one of them. Each copy can drift from the others. All ALTER TABLE statements should produce that frame in one shared way, with each class supplying only the clause that is its own.

Today AlterTableRowLevelSecurityEnabled overrides Build and returns a STATEMENT node it assembles itself: ALTER, TABLE, a TABLE_NAME node made from the difference's SchemaName and Name, the ENABLE or DISABLE choice, ROW LEVEL SECURITY, and the terminator. The owner, cluster, tablespace, OIDs and forced-security statements repeat the same frame. A shared AlterTableStatement base now holds that frame, built from AlterParts.AlterTable, so I derive from it and override only Clauses. Clauses returns the ENABLE/DISABLE keyword followed by ROW, LEVEL, SECURITY. The base then places ALTER TABLE name in front and the terminator after.

The Scripting.ParseTree.Utils import is no longer used, so it can go. System.Collections.Generic is needed for IEnumerable. A test should check that both values of RowLevelSecurityEnabled still render the same text as before, including schema qualification of the table name. It should also check that the tree still carries the TABLE_NAME node, which anything that walks it probably relies on.